When a hybrid Pix/boleto is generated for an invoice, the payer's street number from the billing account is left off the boleto, which carries only the street, district, city and postal code. The bank needs a complete address to register the boleto. Registration at Bradesco (237) is a case that must work.

When the hybrid boleto object objBoletoH is filled from objNf.entidadeUCFATURAMENTO, the code copies CPF_CNPJ, NOME, END, BAIRRO, CIDADE and CEP. It never copies NUMERO, even though the uc_faturamento row has a numero column. The boleto therefore goes out with a street and no house number, and a bank that validates the payer address, such as Bradesco, probably rejects it or registers it badly. The fix is to assign NUMERO right after ENDERECO, mirroring the other fields. I'll keep it a separate field rather than appending it to END, because the boleto object already has a NUMERO slot. I still need to check how the Bradesco request builder uses NUMERO and what it does when the number is empty.

A test should insert a uc_faturamento row with numero '807' and an nf charged to bank '237'. It should then call GerarPixOuBoletoHibrido and assert that it returns true, with a single nfpix row whose banarrec is '237'. It should clean up in a finally block.